When the configuration window is connected to a unit, uploading the same file twice should report "Same CRC", but the unit's reply appears to reach the window's own handler instead of the upload. After an upload closes the link, the next command should say the device is not responding and show the window as not connected. A TCP connection should also keep the saved UDP port.

The connected-window test currently reads the unit's name, model and netmask, then writes the name and UDP port back. My suspicion is that while the form is connected, its receive handler is still subscribed to the same Connection during an upload. If so, a same-CRC reply from the unit gets consumed as a form update, and the upload never sees it. The fix probably means the upload takes exclusive ownership of incoming replies for its duration. The test should upload a file once, upload it again to "SV-551", and assert that the last result is "Same CRC".

An upload probably ends by closing the link. The form has to notice this when it sends its next command. It should show "Device is not responding\r\nTry to reconnect the device" and set lb_connection to "Not connected". It should not fail silently or leave the menu saying "Disconnect". To pin this down I will wire currentConnection_ConnectionError to the connection, disconnect it, trigger kButton1_Click, and check both the dialog text and the label. In the connection dialog, connecting over TCP and then switching to UDP should still show the saved UDP port rather than a reset value.